Bare uses of `Type` in the HPS event, handler and operator bindings are probably ambiguous with, or resolve to, another `Type` visible in the HPS namespace. Without a fix the bindings may not build or may bind wrongly. WarningEvent's hash should also stop relying on the unclear `ab` pair helper.

WarningEvent.DerivedClassHasMethod takes a `Type[]` and passes it to GetMethod to find the declared override. Inside namespace HPS, a bare `Type` probably no longer means System.Type. I spell out `System.Type` everywhere rather than adding a using alias per file, because the generated files declare these members in several styles and full qualification is explicit in each. The override has to match the base exactly, so Event, ErrorEvent, EmergencyHandler, TimerTickEvent, TouchEvent, HideKeyboardEvent and MeasurementOperator need the same signature and methodTypes arrays. The `getCPtr` calls in MeasurementEvent get an `Object.` qualifier for the same reason.

GetHashCode builds an `ab<string, Info.Code>` pair only to hash it. A value tuple of message and code gives the same contract with no helper type, and it handles a null message. Tests should check that equal WarningEvents hash the same, and that DerivedClassHasMethod still reports true for a subclass override and false for an inherited method.